Scope channel values from the debug stream are parsed by the user's regional settings, not as plain point-decimal numbers. On a machine whose decimal mark is a point, values come out wrong or are dropped. Channel values should read the same on every machine, whatever the locale.

For the ChannelA to ChannelD debug events, the handler turns every point in e.Value into a comma and then calls double.TryParse with the current culture. That only works where the comma is the decimal mark. Under a point-decimal culture the comma probably acts as a group separator, so "1.5" becomes "1,5" and may be read as 15 instead of being rejected. The target sends a point, so the string should be parsed as it is, with CultureInfo.InvariantCulture and NumberStyles.Float. A swap of characters that depends on the culture would just be the old fragility again, and the new dialogs already parse with the invariant culture. The silent drop of values that do not parse stays, as does mapping the channel number as the offset from ChannelA.

The comment above the parse has to describe the new rule. The unused SyntaxEditor using can go. A test should feed "1.5", "-2" and "1e3" under both a German-style culture and a point-decimal culture and expect 1.5, -2 and 1000. It should also check that text that does not parse adds no value.